The occlusion culling in OcclusionManager leaves chunks hidden when they should be visible. When occlusion is switched, volumes get the opposite of the wanted state. Volumes dropped past the fog distance stay hidden forever. The occluder angle test is thrown off by how far away things are. Each reset also creates another debugger GameObject. The goal is that nothing is left invisible by mistake, the angle test behaves the same at any distance, and resets stop leaking objects.

Right now the loop over `occluders` calls `Enable(!isEnabled)`, so a volume's render state is tied to the opposite of the occlusion flag. This leaves chunks hidden in cases where nothing has tested them yet. A volume should render until an update decides otherwise, so I pass `true` unconditionally. The distance cull has the same kind of problem. When `dir.magnitude > 285f`, the key goes into `pendingRemove` and the volume's state is left as it is. If it was hidden at that moment, it stays hidden with nothing tracking it. So I call `Enable(true)` before queuing the removal, and I update the comment to match.

The angle check builds `dotproduct` from the raw components and compares it to `OCV_OccluderAngle`. With unnormalized vectors that value grows with distance and with the direction's length, so it is not a cosine. Nearby and far occluders then pass or fail for the wrong reasons. Using `Vector3.Dot` on both normalized vectors gives a true cosine in the range -1..1, which is probably what the threshold is meant to be. One thing to keep an eye on: a zero-length offset, when the camera sits exactly on an occluder, normalizes to zero. The dot is then 0, so that occluder would count as below any positive threshold.

On the debugger, `Init` creates a new GameObject every time `initDone` is cleared, and the old ones pile up. I only create one when `debugger` is null and reuse it otherwise, and I update the `Reset` doc comment to say so. Tests should check three things. After a distance removal the volume is enabled again. Repeated Reset/Init cycles leave a single debugger object. The angle test gives the same result for the same direction at different distances.